The property accessors in TemplateElement use local variables named num, num1 and num2 for native field addresses, object pointers and invoke results. These names say nothing about what the value is, and the file's comments already talk about "the field", "the native object pointer" and "the returned pointer". That makes the pointer arithmetic and the null checks harder to review than they need to be. I want the locals renamed so each one says what it holds. Behaviour, public surface and the existing comments must stay exactly as they are.

Right now every field-backed getter computes the field's address from Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset of the relevant NativeFieldInfoPtr, and stores it in a local called num or num1. ElementType and IsSplit read the value straight through that pointer. PrimaryTarget, SecondaryTarget and TertiaryTarget first dereference it into num2, which is the native object pointer, and then map zero to null or wrap the pointer in a new IControllerElementTarget. The interface-implementing getters call il2cpp_runtime_invoke and keep the returned pointer in num. They call RaiseExceptionIfNecessary, and then either unbox the value or null-check and wrap it.

These names are a problem because num1 and num2 mean very different things. One is an address inside this object, and the other is a pointer to a separate object read from that address. Mixing them up would give a wrong dereference that still compiles. The invoke result is also a boxed object or an object pointer, so calling it "num" suggests it is a plain numeric value.

I'm going with three names used the same way throughout: address for the computed field location, target for the pointer read out of a target field, and result for whatever il2cpp_runtime_invoke returns. I thought about names tied to each field, such as primaryTargetPtr. Every getter is a one-field accessor with the same shape, though, so generic but meaningful names keep the getters visibly uniform. They also line up with the comments already in place. I'm leaving exc, args and methodInfo alone because those names already say what they hold. I'm not pulling the repeated offset arithmetic into a helper either. That would change code structure rather than naming, and it could affect how the comments about resolving the offset on every access read.

The rename has to be complete inside each getter. In the target getters the name is used three times: the declaration, the zero comparison, and the constructor argument. In the invoke getters the name appears in the unbox call or the ternary. Missing one spot would either fail to compile or, worse, bind to a different variable. Since each name is declared exactly once per getter and num is not declared anywhere else in these scopes, a leftover would show up as a compile error. The exception check still comes before the unbox, and the one-byte sbyte read for booleans is untouched.

Nothing outside these getters should need to change. The locals are not visible outside their accessors, and the setters are not touched. The only thing to check is that no getter already declares a local named address, target or result that would clash. From the shapes of these accessors that looks unlikely, but the compiler will confirm it.

For tests, this is a pure rename, so the goal is to confirm behaviour did not move. Reading each target property on an element whose slot is empty should still return null. A populated slot should still return a wrapper around the same native pointer. IsSplit and splitAxis should still treat any nonzero byte as true, and sourceType should still unbox the enum after the exception check. A build with no warnings about unused or shadowed locals, plus any existing interop tests passing unchanged, is the main evidence needed.